Songs that are meant to be won in endless play are marked as owned the first time the game starts, so they never stay locked. Only the true starter songs should be owned from the first launch. The rest should stay locked until the level-up that awards them.

When DataManager loads the song store, it fills m_SongsDic. For every song whose buyType equals DefaultSongBuyType (4) and whose PlayerPrefs key is still 0, it sets that key to 1. Buy type 4 is probably shared by songs whose lock panel reads "Play in endless mode", such as Greensleeves. So the check grants those songs too, which defeats the unlock on level-up. The buy type says how a song is obtained, not whether everyone starts with it. That makes it the wrong field to decide default ownership.

Instead of adding another buy type or a hard-coded list of names, I'll mark the starter songs in the store data with a varString of "default" and test for that. The store data still needs a look to confirm the starter songs carry that value. Players whose key is already 1 are left as they are, because the check only acts on 0.

A test should boot with low experience and check that Greensleeves is not in MysongDic. After the level-up to 2 it should appear there, and its PlayerPrefs key should read 1.